A test in the ArchReg tests pins the cache container name as the literal "ArchRegCache_eOnTargetRun". The test helper, meanwhile, builds that name from settings. If the prefix or the default temporality setting changes, the test silently points at the wrong container. Tests should get the ArchReg cache container the same way the helper does.

Today the Cache helper in the test host builds the container name from Settings.Default.ArchRegCacheNamePrefix plus Settings.Default.DefaultCacheInvalidationTemporality. It looks the container up through IServiceTargetState.GetContainer and then takes the data store for the vertex the SNL resolves to. Only that store comes back, though. A test that needs the container itself, to assign to an IStateNav's Container, has no helper to call, so the ECX write test hard-codes "ArchRegCache_eOnTargetRun". That probably matches the current settings, but it is a second source of truth.

I'll pull the name-building and container lookup into its own public static method on the host and have Cache call it. That way there is one definition and the behaviour of Cache stays the same. Returning the name string instead is an option, but every caller would still need to repeat the GetContainer call, so returning the IStateContainer is simpler. The ECX test then switches to the new helper. Its existing assertion, that writing 0xAB lands shifted left by 32 in the minimum-state store, should still hold. That assertion is what proves the helper resolves the same container.